The Android switch colour effect binds a pattern variable in its effect check and then never reads it, because the colours come from attached properties on the element. That leaves an unused-variable warning and misleads readers. The check should only test that the effect is present.

In the attach path of the Android switch colour effect, the guard looks through Element.Effects with FirstOrDefault for a ChangeColorSwitchEffect and type-patterns the result into a variable named effect. The body never uses it. The true and false colours come from ChangeColorEffect.GetTrueColor and GetFalseColor on Element. So the binding does nothing except produce a compiler warning and suggest that the colours live on the effect instance.

I could rewrite the guard as an Any() call, but I'll keep the existing shape and just drop the designation. A type pattern without a variable still yields false for null, so behaviour is the same: the body runs exactly when a matching effect is attached. I'm making the same edit in the animatable button effect, which has the identical unused binding. There is no new behaviour to test, so the main check is that it builds without the warning.